The extension value classes for project, database, table, chart and field each carry their own identical copy of the attribute-list storage and its CDATA JSON serialization. Any fix to one copy has to be repeated in all five. I want this consolidated so the five levels stay consistent and are easier to maintain, with the same XML and JSON output as today.

Today AGPExtProj, AGPExtDb, AGPExtTable, AGPExtChart and AGPExtField each declare the same members. These are an ExtProperties getter, a Properties list of AGPExtension.AGExtProperty, and Properties_Serialized, which emits an XmlCDataSection under the "Properties" element through AGPExtProperties.Serialize and Deserialize. The attributes match in every copy: XmlIgnore and JsonIgnore on ExtProperties, XmlIgnore on the list, and XmlElement("Properties") with JsonIgnore on the wrapper. I'll move these members into one base class, AGPExtItem, in the file that already holds AGPExtProperties, and have all five classes inherit from it.

An interface wouldn't help, because it can't carry the field initializers or the serializer attributes. Composition would add an extra XML element and change the file format. Inheritance keeps the shape intact. The file needs a using for System.Xml.Serialization. The five class files can then drop their now-unused usings, and AGPExtDb and AGPExtTable still need System.Collections.Generic for their lists.

One thing to check is element order. XmlSerializer probably writes base-class members before derived ones, which is the layout all of these classes already have. Tests should round-trip each level through XML and JSON, compare the output with what the current classes produce, and check that the Properties CDATA survives.